In the cCalc class, three public static methods — mDegreeMinuteToDegreeDecimaux, mHeureDecimalToHHMM and mHeureSiderale — have their declaration lines at column zero, while the rest of the class is indented one level inside the class body. This makes the class harder to scan and misleads anyone reading the structure. The wanted outcome is consistent indentation with no change in behaviour.

Right now the signatures of mDegreeMinuteToDegreeDecimaux, mHeureDecimalToHHMM and mHeureSiderale start at the left margin. Their summary comments and their bodies are indented as members of cCalc. So the signature is the one line that appears to sit outside the class, which breaks the visual nesting. This is purely a layout problem. The compiler ignores it, but a reader skimming for method boundaries, or comparing against the summary comment just above, can be thrown off.

The fix is to indent each of those three declaration lines to the same level as their doc comments. Nothing else needs to move. Reformatting the whole file with an editor command would also work, but it could touch unrelated lines and bury the intent, so I limit it to these three signatures. I'm not changing names, parameters or logic, including the rounding carry in mHeureDecimalToHHMM and the sidereal-time formula. No test is needed beyond confirming the project still builds and existing results are identical. Other members of the class may have the same problem and should probably get a quick look.